After importing a profile, the on/off key and the countdown keys from the imported file only take effect after restarting the app. The running keyboard hook keeps listening for the old keys, even though the UI and saved profile show the new ones. Imported keys should work immediately.

Right now ImportBtn_Click calls LoadProfile(2, fileName) and then SaveCurrentPFile. That refreshes onoffkey and the _cdFrature list, and rewrites pfile.xml. Nothing tells the live hook object kh about the new keys, so kh.OnOffKey and kh.cdkey still hold whatever was set at startup. The mismatch only goes away once a restart reloads everything. The fix is to push the keys into kh right after LoadProfile succeeds and before saving. I set kh.OnOffKey from onoffkey.key, clear kh.cdkey, and add cdf.key.key for every CDFeature whose add is not "0".

I reuse that "add != 0" filter because I think it matches how the active countdown entries are chosen elsewhere. That needs checking against the startup code. I clear the list first so stale keys from the previous profile don't linger. All of this stays inside the try, so a failed load leaves the hook untouched. A test should import a profile with different keys and confirm the hook reacts to the new ones and no longer to the old ones.